The beauty shop test seeds its designer's hairs and faces (Bob cut, Long waves, Golden braid, Smiling face, Freckled face) under equipment IDs in the 101xx block. That block probably clashes with other equipment records in the shared test data, so one seeding could overwrite another and make the beauty shop test, or its neighbours, depend on run order. The beauty shop items should sit in an ID block of their own, and the business test should follow the seeding: same makeover flow, same prices, same outcomes, checked against the moved IDs.

Right now the seeding loop in the test data program writes five equipment records for the hair designer: hairs 10101, 10102 and 10103, and faces 10111 and 10112. Each gets `BeautyShop = 1`, `Gender.Both`, and heart or crystal display prices. The business test in `BusinessesTests` then builds a player, "Curly", who already wears hair 10101 and face 10111 and has both in `OutfitBeautyBoughtList`. It buys the second hair for 5 crystals and the second face for 10 hearts, then fails to buy the third hair, which costs 500 crystals.

`t.Equipment.Records` is keyed by ID, and the 101xx range is an obvious place for other seeded equipment to go, so these records may overwrite or be overwritten by other seeds. I still need to check which other seeds use that range. The fix is to move the whole designer set up by two hundred, to 10301–10303 for hairs and 10311–10312 for faces. The last digits and the spacing stay the same, so the order of the slots and the link between hair and face numbering are kept. I am not changing `BundleNumber`, the prices or the names.

The alternative is to renumber whatever else uses 101xx. But that touches code whose meaning I would have to verify, while the designer's items exist only to serve this one test. Moving them is the narrower change. I should still look over the rest of the seeds to make sure 103xx is free. If it is not, the same silent overwrite would just happen somewhere else.

The test has to move in step, and every literal needs updating. These are the starting `HairRef` and `FaceRef` and the bought list. They are also the `RunFrames` predicates after each submit, the hair ID check after the face purchase, the tuple check on `player.Outfit`, and the two checks after the refused golden braid. If I miss one, that is not a subtle failure. A stale 10102 in a `RunFrames` predicate would just time out. A stale `Assert.Equal` would fail outright. So a consistent rename is what I have to verify.

Slot selection does not depend on IDs. `BeautySlot(widget, "0/View/Item", 1)` and `"1/View/Item", 1` pick by position. As long as the widget still orders the designer's items the same way relative to each other, index 1 is still Long waves and Freckled face. The price labels "5" and "10" come from the display prices, which are unchanged. One edge case is the player's starting outfit. The fake server has to accept 10301 and 10311 as valid refs for this designer, and `BeautyShopRef = 2` still points at the same shop. Nothing in the move touches that.

What the test should pin down stays the same. Buying the 5-crystal hair changes the worn hair and adds it to the bought list, and it leaves hearts alone. Buying the 10-heart face keeps the new hair, and both server-side refs match. A hair priced above the player's crystals shows a disabled button, and submitting it changes nothing on the client or the server. The crystal count stays at five below the start. With the IDs moved, these checks should now hold no matter which other fixtures seed equipment first.